Every caller that shows a simple one-button alert through UIHelper.ShowAlertDialog has to pass an explicit trailing null for the button action. That is noise at each call site. Informational alerts should be callable with just the context, title, message and button text.

In this activity's save handler, the blank-signature check and the check that rejects signatures with fewer than 1000 points both call UIHelper.ShowAlertDialog with a final null. The same pattern shows up in other activities: the image-send failure, the VIN-length error, the unset damage properties and the missing camera. None of these alerts needs a callback. The dialog should just be dismissed with "OK". The trailing null exists only because the helper's signature requires the argument.

I'll make that last parameter optional on the helper, or add an overload without it, probably defaulting to null. Then I'll drop the explicit null at every call site. I still need to check how ShowAlertDialog handles a null callback when the button is pressed, so that behaviour stays the same. I also need to confirm that no other overload becomes ambiguous. Callers that do pass a real action keep working unchanged. A test should check that the four-argument call still shows the dialog and dismisses it cleanly on "OK".